The scanned-data and question definition stores now live in SQLite, but this code still opens them as Access databases. Saving individual cell values and reading the question group table therefore target the wrong engine. Both should work against the SQLite files.

Right now this file builds its DAOs with BaseDAO.DBType.Access. The ScannedDataDAO, which opens a connection and a transaction to save individual cell values, uses it, and so does the Question DAO that fills questionGrouoTable through GetQUESTIONTABLEGROUPOWNER. The connection strings now point at SQLite files, so the Access type picks the wrong provider or SQL dialect. I keep the same DAOs and only change the type argument to DBType.SQLite. I could add a per-call setting for the database type, but every store involved is being moved at once, and related code in the string-convert settings, the TWAIN check and the sheet-info lookup gets the same one-argument switch.

One comment elsewhere still says scanned data is always opened as Access, so it will be wrong after this. The SQL these DAOs build, including the scorer statements gathered in sqlScorer, probably needs checking for Access-only syntax. A test should save cell values against a SQLite scanned-data file, confirm the transaction commits, and check that the question group table loads for a known ParentID.